Every confirm-style opener in PopupManager calls a differently named show method on PopupCommonConfirmMessage: ShowConfirmActiveFgkCallback, ShowConfirmHiddenEnterCallback, ShowChoiceActiveEnterMkenCallback, and several more elsewhere. They all take the same seven arguments in the same order, yet the names suggest they behave differently. That makes the openers hard to read, invites calling the wrong variant, and makes any signature change costly. Every confirm popup should open through one consistently named entry point, with no visible change in behaviour.

Each opener here does the same three things. It instantiates a PopupCommonConfirmMessage under a name, with a bool flag. It calls one of several show methods with Title, Message, Caption, Layout, OnConfirm, OnCancel and Priority. It then adds the popup to the static PopupManager.openPopups. ShowBackMenuConfirm and ShowOffConfirm use ShowConfirmActiveFgkCallback. The URL-named opener uses ShowConfirmHiddenEnterCallback. The "card/" opener uses ShowChoiceActiveEnterMkenCallback. The variant names carry words like Active, Hidden, Choice and Confirm, but the argument lists are identical. The name is therefore the only thing that distinguishes them, and it is unclear what each suffix means.

I plan to route every call through a single Open method with the same parameter order. I'll do the same for PopupTakeOver, whose variants become Open. For PopupMultiSelect, ShowYesNoProfile and ShowOpenMenu become OpenYesNo, which the comments already name as the usual call. The other route is to keep the variants and document them, but that keeps the confusion. The prefab name and the bool flag already differ per opener, so whatever difference the variants really expressed probably lives in the prefab or that flag. That still needs a look in PopupCommonConfirmMessage before I collapse them. If a variant sets state that Open does not, behaviour changes quietly. The argument order stays Title, Message, Caption; since Message and Caption are both strings, a swap would still compile, so I'll keep the order exactly.

The other PopupManager partial files need the same edit. The FriendSearchState and MultiSelectState classes also get their fields declared explicitly. A test should open each confirm popup and check that it lands in openPopups. It should also check that Title, Message and Caption reach the right text fields and that OnConfirm and OnCancel fire.